When the SQL Server CE module is missing or older than the required version, opening the database shows a warning and then stops early. The views stay cleared, the toolbar is never set up, and the area-names setting isn't updated. The app should fall through to a clean not-connected state instead.

Today, in the SQL CE branch, each failed module check sets _database to null and shows the warning. It then returns straight away. That skips the refresh and toolbar setup further down. The existing comment says so: the views stay as they were cleared, and _displayAreaNamesInPresenceControl is not updated. The UI is left half-initialised rather than in a defined state. I want to drop both early returns and chain the checks with else if / else. That way SQLServerCEDatabase is only constructed when both checks pass, and control always reaches the code below with _database either null or valid.

I'm avoiding duplicating the refresh and toolbar setup inside each failure block, because that would drift out of sync. I still need to confirm that the code after this block handles a null _database cleanly. It should show the not-connected state and not dereference it. A test should force each failing module status and check three things: only one warning appears, the toolbar and views reflect no connection, and the area-names flag is updated.